The match scene builder is missing three pieces of behaviour that the gameplay expects. The zoom camera has no behaviour on it. The bowler has no run-up. The stump and bail pieces carry no physics, so the wicket cannot be broken properly when the keeper hits it. The built match scene should have all three, so that zoom, bowling and wicket-breaking work as they do in play.

Right now MatchScene creates the "gamezoomcam" camera with Cam and throws the object away, so no component drives it. The helper that builds the bowler object does create its children (Fielder_ball_l, fieldtimeball, the mixamorig hand bone), but it never attaches bowlrmove, so the run-up logic never exists. The stump prefab gets its stump_4, stump_5, bail_3 and bail_4 instances placed, and then goes to Engine.AddResource as "Prefabs/stump", yet none of its parts has a Rigidbody. Any code that knocks the bails off will probably find nothing to push.

The fix has three parts. I wrap the zoom camera in Add<gamezoomcam>. I Add<bowlrmove> on the bowler object, since it is looked for on "Bowl" only, and I should check that this helper really builds "Bowl" and not a shared fielder. I give every child of the stump prefab a Rigidbody that is kinematic and has gravity off, so the stumps stay at rest until the break turns physics on. I do this before AddResource so that later instantiations inherit the bodies. A test should load the scene and check three things: gamezoomcam is on the zoom camera, bowlrmove is on Bowl, and each stump child has a kinematic, gravity-free Rigidbody.